When I save a batch of scheduled post changes for one workspace, the per-video plan check judges each changed video as if there were no other posts anywhere. Posts from other workspaces and this workspace's unchanged posts are ignored, so a change that clashes with existing scheduled posts can pass. The check should see every other post: all other workspaces' posts and this workspace's untouched posts. Only the rows being changed should be left out.

Right now the code merges the changes into the full list all, runs Validate, and then builds a candidate AppState for the per-video plan check with Posts set to an empty list. The full list gets attached later. The comment above it says the check should see other workspaces' rows and unchanged rows, but an empty list holds neither. So for the first active changed post of each VideoId, the plan check runs against nothing. Conflicts with already-scheduled posts are never caught. That is the bug.

The fix is to give candidate.Posts the merged list all, minus the rows this save is changing. I filter all to keep any post whose WorkspaceId differs from the current WorkspaceId, or whose Id matches no entry in changes. I filter all rather than state.Posts because all is the list the full result is built from, and dropping the changed rows keeps a post from clashing with its own old or new copy. Ids are only compared within the current workspace, so a post in another workspace that shares an Id stays in the list. This is probably a real case if Ids are only unique per workspace.

The rest of the candidate is unchanged, and the full list is still attached afterwards. A test should have a post in another workspace and an unchanged post in the same workspace that conflict with a changed post, and expect the check to reject the change. A second test should edit an existing post in place and expect no false conflict with its own earlier copy.